When the record lookup in this query class throws partway through, for example while reading a column, the SqlDataReader it opened is never closed. The exception is swallowed, so the open reader and its connection resources leak silently. The reader should always be closed, whether the lookup succeeds or fails.

Right now the method declares `sdr` inside the try, fills it, reads fields such as `BundleID`, and calls `sdr.Close()` at the end of the try. The empty `catch (Exception)` swallows any error, so if something throws between opening the reader and that close call, it is skipped and the reader stays open. The comment above the close even admits this. To fix it, I move the declaration of `sdr` above the try so it is in scope afterwards. Then I add a finally that closes it when it is non-null. A `using` block would also work, but it would reshape more of the method than I want to touch. The swallowing catch and the `bRet` result stay as they are.

Edge cases: if the exception happens before the reader is assigned, `sdr` is still null, and the null check covers that. On the success path the reader is closed twice, which should be harmless for a SqlDataReader. I keep the existing close and update the comment to say the finally now covers the throw path. A test should force a failure during the read and check that the reader and connection end up closed. It should also check that the method still returns false in that case.